On the dotoku input sheet, a student's cell shows the checkpoints they have earned as a comma-separated list of numbers such as "1,3". Teachers cannot tell what those numbers mean. The cell should list the checkpoint names, one per line. When a teacher edits the text or undoes an edit, the stored checkpoints must still come back correctly.

Right now GetCheckPointString loops over 1 to 10 and joins the set positions with commas. SetCheckPointValue parses digits split on ",", "、" or space back into the ten-character CheckPoint string. Both methods already take prmCheckPoints but never use it, so the cell can only ever show numbers. I want both to walk prmCheckPoints.LIST. For each TC_DOTOKU_CHECKPOINT whose RenNo is set, output its CPNm, joined with vbCrLf. Going back, split the text on vbCrLf or vbLf and set position RenNo−1 wherever the CPNm appears among the lines. I keep a 1–10 guard on RenNo so the char array cannot overflow. Names that don't match any checkpoint are ignored, and empty text gives "0000000000".

Since the cell now holds several lines, the sheet probably needs multi-line display, and that still needs a look. The callers JidoHojoboSet and FpSpread1_UndoRedo should be checked to confirm they pass the checkpoint list. The test should use a seeded sheet and set checkpoints 1 and 3. Calling JidoHojoboSet should then give the two names joined by vbCrLf. Undoing to a single name should restore CheckPoint to "0100000000".